The test harness can start a game run with only a data folder and an optional scene. There is no way to pass any other start option, such as naming the text file that the Tools scene's TxtResolve works on. Without that, tests cannot encode their own plain pet records and check that a later start shows them.

Right now the GameRun constructor builds Boot's arguments itself. It always passes "--data" and the data folder, and adds "--scene" only when a scene is given. A test has no way to hand Program.Boot anything else. Boot is gaining a "--text FILE" option that points TxtResolve at a chosen file, so tests need a way to supply it. I could add a dedicated text parameter to GameRun. A trailing params string[] of extra options is more general, though, and keeps GameRun from knowing every option Boot learns. I append these after the data and scene pair, and when none are given the argument array stays as before. Existing callers use named or positional data, scene and before, so they stay unaffected.

ToolsTests' Tools helper has to pass its options through by name. Its test should check that a run started with "--text" on a plain records file and given "click encodeTxt" yields pet data. A fresh start on the same Assets folder should then show the first and sixth records in the pet UI.